The method that works out the state of the title "select all" checkbox is named GetTitleCheckValue. That reads like a getter, but it returns nothing and instead sets the checkbox as a side effect, to checked, unchecked or indeterminate. Readers of the callers are misled. It should be renamed to say that it updates the title checkbox, and every call site and comment that refers to it should follow. Behavior must not change.

Today GetTitleCheckValue is a void method. It goes through the rows, tracking whether all of them or none of them are selected. It then sets the title box to true, false or null, and an empty list counts as all selected, so the box ends up checked. It is called when the control is set up and from OnCellCheckBoxClicked. The comment in OnTitleCheckBoxClicked also names it as the only source of the null state. The "Get" prefix implies a value comes back, which hides the fact that callers rely on it mutating the checkbox. I'm renaming it to UpdateTitleCheckBox rather than changing it to return a bool? and assigning the result at each call site. That alternative would touch more lines and change the shape of the method, and a naming fix doesn't call for that.

The same-named private method exists in the junk files cleaner control, and I'll rename that one in the same way. There, setup code reads chkTitle.IsChecked right after the call to enable the scan button, so the order of the calls must stay as it is. I also need to update the comment that names the old method. Because both methods are private, nothing outside these classes should break, though a project-wide search for GetTitleCheckValue is still worth doing. Nothing new needs a test. The existing checks on the all, none and mixed states, and on an empty list giving checked, should still pass unchanged.